When a pasted section is undone and then redone, it is not guaranteed that the re-created flows (connections) join the objects of that same pasted copy. They could point at the originals or at objects left over from the first paste, which would silently corrupt the diagram. A regression test should lock in the correct behaviour.

The code change is to the tests only. I want to pin down how BPD_PasteSectionTransaction behaves across an undo/redo cycle, because redo may rebuild the copy, and connections captured during the first Do could still refer to earlier objects. The test copies m.Lane1 through a real clipboard round trip, using CreateClipboardData and then CreateFromClipboardData, so it exercises the same path a user paste would. It pastes into m.Pool on m.Diagram, asserts Do succeeds, then undoes and redoes the paste through UndoStackUtility, filtered to just that transaction with Only.

After the redo, I take the single root from section.GetCopiedRootItems(), which is probably the copy the redo produced. I gather the BPD_Connection children of each of that copy's children and require every flow's Source.Parent to be that very copy instance. Assert.NotEmpty is essential. Without it, a sample lane that yields no flows would make Assert.All pass vacuously. This check covers only the source side of each flow.